The socket client can stall silently. When a connect or receive operation finishes immediately instead of asynchronously, no completion handling runs, so the connection never reports itself as established or the receive loop stops. Every connect and receive result must be processed, however it completes.

Right now Connect calls m_Socket.ConnectAsync(m_ConnectArgs) and ignores its return value. The receive paths, inside the receive completion handling and in StartListen, do the same with ReceiveAsync. When these Async methods return false, the operation has already completed synchronously. In that case the Completed event on the SocketAsyncEventArgs is never raised, so ConnectArg_Completed or ReceiveArg_Completed is never called. A connect that finishes immediately is never handled, and a receive that already has data waiting ends the listen loop without any error.

The fix is the usual pattern: check the bool result and, on false, call the matching completion handler directly with the same args object. In Connect I fold this into the existing Connected check. Handling the receive synchronously inside the receive handler creates recursion. A steady stream of immediately available data could grow the stack, which I should probably look at later, but it is still better than a stalled loop. A test should stub a socket that completes synchronously and check that the handlers still run.